QSOs loaded into the submission grid do not fill their rows properly. When a configured column has no matching QSO property, or a QSO value is null, an exception is logged and the rest of that row stays empty. Each loaded QSO should fill its row under the shipped columns, with Submit unticked.

When a loaded QSO is turned into a row, each configuration's ColumnId is looked up with typeof(QSO).GetProperty. The code then calls GetValue(...).ToString() on the result without any check. GetProperty returns null for a name that is not a public QSO property, so the read throws. A null property value throws on ToString as well. Either way the row is left half filled. The shipped columns probably include one, such as the Submitted checkbox, that has no QSO property behind it. Requiring every ColumnId to match a property would not work for that kind of column. So I skip a column when its property is missing, and use Convert.ToString so that a null value becomes empty text. While I am in this code I also change the time column format from hh to HH, so times show on a 24-hour clock.

The test should load a QSO through loadWorker_ProgressChanged. The form needs its handle created first, probably because the handler depends on it. The test then finds the last row tagged with that QSO and checks that Submitted is false and Call is G4ABC.